The loading screen chooses between a random car info panel and a random character tip, and car info comes up slightly more often than its share. With 3 cars and 2 characters, 4 of 5 outcomes pick a car instead of 3. The choice should be proportional to the number of cars and characters.

The coroutine waits 0.25 seconds and then draws UnityEngine.Random.Range(0, carsInfo.Count + charactersInfo.Count). For integers the upper bound is exclusive, so the values run from 0 up to one less than the total. Comparing with <= carsInfo.Count lets carsInfo.Count + 1 values choose a car, which is an off-by-one that steals one slot from the character tips. With a single character, no tip is ever shown. Changing the test to a strict < gives cars exactly carsInfo.Count values and characters the rest, which is the intended weighting. The comment claims carsInfo.Count + 1 values pick a car, so it needs to be rewritten to match.

One edge case worth a thought: if charactersInfo is empty, every draw now falls below carsInfo.Count, which is correct. If carsInfo is empty, every draw now goes to a tip, where before a draw of 0 still called ActivateRandomCarInfo. If both lists are empty, Range(0, 0) returns 0, which now routes to ActivateRandomCharacterTip. Whether that copes with an empty list still needs a look. A test should pin down the boundary: a draw equal to carsInfo.Count selects a character tip.